The manager that records purchase-request and internal-requisition lines no longer compiles. Its calls to the shared store routine still use the argument names BranchID and DeptID, which that routine probably no longer has. Both flows should build again and keep passing -1 for those two slots.

Two calls write a line for each material. One is in the purchase-request path, with "PR" and "PRA" and mt.Quantity, mt.Price and mt.Descr. The other is in the internal-requisition path, with "ID" and "TKO" and ord.Quantity, ord.Cost and ord.Descr. Both give -1 by name to the two parameters just before the description, as BranchID and DeptID. The routine's signature was probably reworked so those two places are now called corRowId and trans2. If so, the old names no longer bind. And since the description follows as a positional argument, the named arguments must match both name and position.

I will keep the named form, not make them positional. It stays readable, and the compiler will flag it if the signature moves again. I will only rename them to corRowId and trans2 and keep the value -1. I still need to check that -1 means "none" for these new parameters as it did for branch and department, and look for other callers that use the old names. A test should confirm that both flows store a line with quantity, price or cost, and description in the right fields.